In the SoloScene the combo boxes do not behave correctly. On start, the WinRentals combo should display its first item, translated ("OFF"). Picking an entry from the Capitals combo's dropdown should put that entry's text in the combo and close the list. Today this does not happen reliably, so players see wrong or stale selections in the solo menu.

The existing tests in UIWidgetsSamplesTests drive scenes through Harness.Start, Player.Command and Show(), and assert on scene state, such as the Image colour read through GameObject.Find. No test covers the SoloScene combos yet. The fault itself probably sits in the scene setup or the combo scripts: the initial current item is likely not set or not translated, and a click in ListViewIcons is probably not propagated back to ComboboxIcons/Current. I still need to confirm which of these holds before fixing it there.

For the test, I will not hard-code the Capitals entry text, because it depends on translation and data order. Instead I open the combo, read the Item2 line from Show(), click it, and expect the Current line to carry exactly the text after the ": " separator. I also assert that no ListViewIcons/Item lines remain, so the dropdown must close after the pick. The WinRentals check pins the translated default, "OFF". Splitting the dump and taking the first matching line needs System.Linq.